The monitor status in the log capture code is passed around as bare integers. 0 means stopped, 1 means searching the log, 2 means monitoring, and -1 is an initial "nothing sent yet" value. The only place these meanings are written down is a comment on the field. The main form checks for 0 to choose the red or blue status colour and sets 0 directly when monitoring stops. I want these states to have names that both the capture thread and the form use, so the meanings cannot drift apart. The visible behaviour must stay exactly the same.

Right now LogCaptureThread keeps an int monitorStatus that starts at -1. The doc comment explains that -1 matches no real status, so the first OnUpdateMonitorStatus call always gets sent. The main loop reports state through calls such as OnUpdateMonitorStatus(0, "監視停止中"), OnUpdateMonitorStatus(1, "ログ検索中") and OnUpdateMonitorStatus(2, "ログ監視中"). The progress handler also sends 1 along with a text that includes the percentage. On the form side, UpdateMonitorStatus picks red when the status equals 0 and blue otherwise. The StopMonitor path writes monitorStatus = 0 itself, because the capture thread may send nothing more after a stop.

The problem is not a wrong result. The problem is that the codes are plain literals spread over two classes. Their meaning lives only in a Japanese comment on the field. If someone changes what 0 means, or adds a new state, they have to find every literal by hand. The red/blue rule in the form depends on 0 and the thread agreeing on what "stopped" is, and nothing connects the two.

I see two options. One is an enum, which would be the most type-safe. But that means changing the field types on both sides and the signature of OnUpdateMonitorStatus, and probably whatever event or callback carries the value to the form. That is more churn than the problem calls for. The other option is a set of named int constants in Consts, one for each state: MONITOR_NONE, MONITOR_STOP, MONITOR_SEARCH_LOG and MONITOR_RUN. Everything stays an int, so signatures and comparisons keep working unchanged. Every literal is then replaced by the matching name. I'm going with the constants.

The values have to match today's exactly: -1 for none, 0 for stop, 1 for searching, 2 for running. The existing field comment still lists 0, 1 and 2, and it must stay correct. MONITOR_NONE in particular must stay different from every real state. Otherwise the "first call is always sent" guarantee in OnUpdateMonitorStatus breaks, and the thread's first 監視停止中 report could be swallowed. I map each call by meaning, not by its message. Every 0 becomes the stop constant, whether the message is "FF14未起動", "ログ取得失敗" or "エラー発生：監視停止中". Both the plain search message and the percentage progress message use the search constant.

The form has two places to update. One is the colour check, which should compare against the stop constant. The other is the assignment in the stop handler. After that I'd search the rest of the project for any remaining comparison of a monitor status against a bare number, since a leftover literal would quietly fall out of sync later. I also need to confirm the constants can be reached from both classes.

Since the behaviour shouldn't change, a test should pin down the current behaviour. The very first status update must be sent even when it is the stop status. A stop status must show red, and search and monitor statuses must show blue. A progress change while searching must report the search status with the percentage in the text. Calling StopMonitor on the form must leave the label red with 監視停止中, even if the capture thread sends nothing afterwards.